The class in the Import namespace that re-enables disabled indexes, constraints and triggers is hard to read. Nearly every method signature spells out the full namespace of the data context type. The tracing context and every trace message helper spell out full namespaces too. There are also explicit generic arguments and a cast that the compiler does not need. I want this code, and the similar spots nearby, to read cleanly with short type names. The behaviour must stay exactly the same: which objects are skipped, the order of the passes, the short-circuiting and the trace message texts. The point is easier review and maintenance.

Right now the verification routine opens a TraceContext on the configured tracer and creates a data context. It then tries to enable indexes first. The constraint pass covers unique keys, foreign keys and checks, in that order, and it short-circuits, so once one kind fails the later kinds are not tried. The generic helper skips constraints that are already enabled and stops at the first one that fails. Triggers and indexes follow the same rule. None of that logic is wrong. The problem is noise. Each private TryEnable method repeats BrareRio.DatabaseVersioning.Library.Utilities.Data.DbContext in its parameter list, and the TraceContext constructor is fully qualified. All six trace helpers call BrareRio.Utilities.Text.DynamicSubstitution.Embed.Into by its full name.

The fix is to add using directives for the Utilities.Data, Diagnostics.Tracing and Text.DynamicSubstitution namespaces and then use the short names. There is another option the file already points to: it has an alias for Index, which suggests that name clashed with something. I could add similar aliases for DbContext, TraceContext and Embed. I'd rather use plain namespace imports unless a clash actually shows up. Aliases for every type would only move the clutter to the top of the file. The existing Index alias stays as it is.

That choice carries a risk. The file already imports the Utilities.Data.Schema namespace, the DataAccess.Schema namespace and System.Collections.Generic. I still need to check that none of those, and none of the new imports, bring in another type named DbContext, TraceContext or Embed. If one does, the short name becomes ambiguous. The compiler will flag that, so building the project is the real check here.

Two smaller simplifications fit the same pass. The three callers pass explicit type arguments to TryEnableConstraints. Inference from IEnumerable<UniqueKey>, IEnumerable<ForeignKey> and IEnumerable<Check> gives exactly those types, so the arguments can go. Inside the helper, T is constrained to Constraint and IDisableable, so casting to IDisableable before reading Enabled is redundant. There is one edge case to check before dropping the cast. If Constraint itself declared an Enabled member, member lookup on T would bind to the class member rather than the interface one. That could change which value is read. I need to look at Constraint and confirm it has no Enabled of its own.

The same cleanup probably belongs in the neighbouring files. The script generator in the Import namespace qualifies Table fully in its insert, update and delete statement builders, and an import for DataAccess.Schema fixes that. The path utility passes explicit char and string type arguments to Aggregate, which inference also covers. I'll handle those alongside this file so the namespace reads consistently. I'll also check that adding DataAccess.Schema there doesn't create a clash with another Table type.

Since behaviour should not change, a test should pin down the existing contract rather than anything new. Already-enabled constraints, triggers and indexes are skipped without logging. Disabled ones are enabled, with a warning traced using the current message text. A failure stops the pass and makes the result false, and later constraint kinds are not attempted. Running the existing tests against a database with some disabled objects, and seeing the same trace output as before, would confirm the cleanup is safe.